Several test classes each have their own way of writing rows into diary.mdb: GridTests borrows a helper from LunarTests, DiaryData has its own Exec that numbers parameters from @p1, and PreviewTests opens a raw SQLite connection. These differ in parameter numbering and date handling. I want one shared way to seed test data so the fixtures stay consistent and easy to maintain.

Right now GridTests.Seed calls LunarTests.Sql, which ties one test class to another's internals. DiaryData.Exec builds its own SqliteConnection, binds @p1, @p2 and so on, and turns Date arguments into "yyyy-MM-dd HH:mm:ss" with the invariant culture. PreviewTests.AddDays opens its own connection and formats its date by hand. That gives three copies of the connection setup and two different numbering schemes, so a fixture copied from one class breaks quietly in another.

I'll move the Sql helper somewhere all test classes can call without a qualifier, and keep LunarTests.Sql's zero-based @p0 numbering since GridTests already uses it. That means renumbering DiaryData.Entry to @p0 through @p3 and dropping Exec and DbFile. PreviewTests can then pass a Date straight in, so the shared helper has to format Date values the way Exec did. GridTests' string dates with " 00:00:00" should keep working as they are. The existing grid, preview and diary tests should still pass with the same seeded rows and dates.